When the user clicks Finish on the last wizard page, the form closes before the completion handlers run. The last page gets saved, and subscribers react, while the form is already closing. Completion should happen while the form and its data are still open, so handlers can rely on them.

Right now NotifyWizardCompleted calls this.Close() first. Only after that does it check for a WizardCompleted subscriber. With one present, it calls OnWizardCompleted, which saves WizardPages.LastPage, and then raises the event. So the save and every handler run against a form that is closing and may already be disposed, and anything they read from the form or its data can be gone. The fix is to move Close to the end, after the subscriber check. Without a subscriber the form still only closes, with no save of the last page and DialogResult left unset. I keep that branch and its comment as they are, and rewrite the comment on Close to say it now runs last.

The test should drive a real FormWizardHost. It shows the host, moves to the last page, subscribes to WizardCompleted, and invokes the private btNext_Click by reflection, as a Finish click would. Inside the handler it records that the host is not disposed and that DialogResult is OK. Whether DialogResult is already OK at that point depends on code I still need to check. Afterwards it asserts the form did end up disposed, so closing still happens.